BiomEriuxvidas results reported in IU/ml, such as an IgE reading of "125 IU/ml", are stored with a stray "I" left on the value instead of the plain number. Only the numeric value should be stored, as it already is for other units.

The result parser takes field 13 of each line and strips the "qn" prefix and a chain of unit strings one after another with Replace. "U/ml" is removed before "IU/ml", and "U/ml" appears twice. So for "125 IU/ml" the "U/ml" part is removed first, leaving "125 I". By the time "IU/ml" is tried, there is nothing left for it to match, so a letter ends up in the stored result. "uUI/ml" is not affected because it is stripped earlier in the chain.

The fix is ordering: the longer unit has to be removed before the shorter one it contains. I'll turn the first, duplicate "U/ml" call into "IU/ml". The later "IU/ml" call then does nothing, but it is harmless. The other units keep their order. The test should send a TSH reading in uUI/ml and an IGE reading in IU/ml in the same message, and expect "2.35" and "125" with no leftover letters.